When a custom CAN table file is loaded, bad-data handling is written twice: separate FormatException and OverflowException catch blocks hold identical bodies. This duplication is a maintenance risk, because a fix to one can miss the other. The behaviour on bad data should stay exactly as it is.

In the row-loading loop, each field of a line is converted with Convert.ToByte and passed to setters such as setMultLength and setChannel. A parse failure surfaces as either FormatException or OverflowException. Each has its own catch block that removes the half-built row at newRow, shows the "Bad data inside file" message box and breaks out of the loop. The two bodies are identical, so any later change to the recovery steps has to be made twice.

I'm merging them into a single catch (Exception ex) with a when filter that accepts only those two types. This keeps the handled set exact. A plain catch (Exception) would quietly swallow unrelated failures, such as an index error from a short line. The body, the removal of the row and the break stay unchanged. A test should load a file with a non-numeric field and one with a value above 255. Each should leave no partial row and stop loading. An exception of any other type should still propagate.